When beam (Hari) sleeve data is built from CAD openings, an opening with an empty or blank mark breaks the registration. The duplicate check never matches it, and the later add into the tally dictionary fails, so the whole step falls into the outer catch. Sleeves without a mark should register and be counted like any other mark, with repeats merged into one record.

In the loop over tmpCadHari.COpen, the code checks tmpHariSleeveRegistData.ContainsKey against the raw cMark. It increments and adds using emptyToNull(cMark). For a normal mark the two agree. For an empty mark the lookup key and the stored key differ: emptyToNull yields null, and a null dictionary key throws. That exception lands in the outer catch and aborts the processing. Even if the add were somehow tolerated, the raw-key lookup would never find the stored record, so counts would not merge.

I will compute the key once as emptyToNull(cMark) ?? string.Empty and use it for the lookup, the increment and the Add. That way every path agrees, and all empty or blank marks collapse onto the empty-string key. Whatever emptyToNull treats as empty collapses there, which probably includes whitespace. I considered switching to a different collection or special-casing null separately, but one normalized key is the smallest fix. SLEEVE_KIGO still stores emptyToNull(cMark), so the record keeps null for a missing mark, and only the dictionary key changes. A test should feed several unmarked openings plus a marked one. It should expect no exception, one null-KIGO record with SLEEVE_KASHO equal to the number of unmarked openings, and unchanged counting for the marked ones.